Two drawing commands misbehave in a layout. When an arc is drawn by clicking a start point, an end point and a third point, two third points on the same side of the chord can give arcs that bow in opposite directions, depending only on whether the third point sits slightly above or below the start. Separately, drawing a schedule for a design that contains exactly one placed product should list that product's catalog name. Both commands should behave predictably, and regression tests should hold them in place.

I think the arc command picks the bulge direction from something other than which side of the chord the third point lies on. It may compare the third point's height with the start point, or use an angle whose sign flips as the point crosses the start's horizontal. That would explain why (-20, 5) and (-20, -5) give different results with the chord from (0, 0) to (10, 30), even though both points are left of it. I still need to check the arc construction code to confirm. The rule I want to hold is that the side of the chord decides the bulge, and nothing else. With this chord, 10·y − 30·x tells the side. A test that draws both arcs and checks that the middle vertex of each lies where that expression is negative should catch the problem. That side is opposite the third points, which matches an arc that runs start to end without passing through the third point. Taking the middle of GetVertices avoids depending on how the arc stores its angles internally.

The schedule looks like an edge case with a single item. I probably have a loop bound or a header/row offset that drops the only product. The test I want adds one product with catalog "NPP16" to the product schedule, places it through the Place command with a left click and then a right click to finish, runs DrawSchedule, and checks that a Text entity with that exact content exists.

Both tests use the existing WindowThread and OpenLayout helpers, so they run the real commands the way a user does.